Several XML doc comments in the SettingsSkin class refer to the art as "T13". The label is unclear to anyone reading or maintaining the settings skin code, and it says nothing that helps explain what the members do. The summaries on the class, Tile, Adaptive and Lettering should describe the art plainly, with no unexplained tag, so IntelliSense tooltips and generated docs read cleanly.

The summaries on SettingsSkin, Tile, Adaptive and the CheckBox overload of Lettering each put "T13" in front of the art they describe: "T13 Settings art", "Local T13 art tiles", "measured T13 glyphs", "captured T13 lettering crop". The meaning of the tag is unclear, and nothing nearby in the file defines it. A reader of a tooltip cannot tell whether it names a theme, a version or an asset set. The sentences read just as well without it, because words like "measured", "local" and "captured" already say how the art is handled.

I am only dropping the token from each of these four summaries and leaving the rest of each sentence and all of the code as they are. Renaming members or restructuring the skin would go well beyond fixing misleading documentation. Other comments or identifiers in the file or project may still carry "T13", so I should search for them and decide whether they need the same treatment. Because nothing here changes behavior, there is nothing for a test to pin down. A build confirms the doc comments are still well formed.